Message-set requests across the QuickBooks import code are built through a helper whose name carries a trailing "4". Every other file in the project now calls it without that suffix, so this file, with three such call sites, has to be brought into line. Otherwise it is probably left calling a name that is gone.

This file opens a QuickBooks session in three places. Each one calls BeginQBSession with omDontCare and then builds the request set through CreateMsgSetRequest4(sessionMgr, 6), cast to IMsgSetRequest. Right after, it sets roeRollback through SetRequestOnError and GetRequestAttributes. The other files I am updating make the same swap from CreateMsgSetRequest4 to CreateMsgSetRequest and keep the second argument at 6. If the suffixed helper is gone once those land, this file probably stops compiling, so it has to move along with them.

This is only a rename. I keep the sessionMgr argument, the version value 6, the cast and the roeRollback handling as they are, and I don't fold in any cleanup of the session handling. I still need to confirm that CreateMsgSetRequest takes the same two parameters and returns something castable to IMsgSetRequest, and I should search for any remaining CreateMsgSetRequest4 callers in the files not yet touched. A build is the main check. A test could confirm a request set is still created at version 6 and that a failing request still rolls back the whole set.